In the rival popup's RivalRank view, the remaining-time countdown depends on the first entry of the ranking's battle time list being the active window. When that list is empty or ordered differently, the countdown is wrong or fails. It should count down to the season end time instead.

Right now, when labRemainTime is active and viewKind is RivalRank, the label text comes from getReminTimeHHMMSS(rankingData.data.battle_time_list[0].endTime). That silently assumes the list has at least one entry and that index 0 is the window the title is showing. If the list is empty, indexing it throws. If the server sends several windows in another order, the countdown is wrong. The comment above that line even admits the assumption. What the countdown really wants is the season end, and lRivalEndTime is probably the season end time stored when the ranking data is fetched. I'll pass that to getReminTimeHHMMSS instead of hunting through battle_time_list.

I don't want to guard index 0 or search the list for the current window. That still makes the countdown depend on how the list is built. I still need to confirm that lRivalEndTime is set before this refresh runs, and in the same millisecond units. IsCanBattle stays as it is. A test should check that an empty battle_time_list doesn't break the label, and that the shown time follows lRivalEndTime.